The document grid's row-advance code no longer builds against the current helpers. A log call and the empty-row check use signatures that have since been replaced. It needs to compile again and still log a missing point of sale and drop empty rows while editing.

In avanzarFila, when no point of sale matches, the code writes "avanzarFila: No existe el punto de venta" through Log.write. Then, if a row is being edited and filaSinDatos says it has no data, it cancels the edit and removes dgvDocumento.CurrentRow. Around the project, related code is moving to Configuracion-based helpers: Configuracion._InscripcionTributariaID_AR, Configuracion.Paises_SistemaID and sbyte fiscal-condition values. So logging probably belongs to Configuracion.GrabarLogFacturador now. filaSinDatos apparently takes a row index rather than a DataGridViewRow, so I pass CurrentRow.Index.

I keep the message text as it is and only switch the logger. The removal still uses the row object, which stays valid. CurrentRow could be null when editando is set; the old code passed it to filaSinDatos without reading its Index, and I should check whether that can happen. A test should check that an empty row is removed while editing and that a row with data stays. It should also check that the missing-point-of-sale message reaches the billing log.